The hanging swing, such as the air freshener in the cab, starts out of place when its pivot is away from the world origin: on the first frame it lurches instead of resting. It should start at rest under the pivot wherever the pivot is.

The existing test only builds the cab at the origin, so it never catches this. My guess is that Swing seeds its tracked bob position, or its last pivot position, from a zero vector or from the visual's spawn spot. The "Bob" visual is created at the origin. With the pivot 100 m away, the first step then looks like a huge displacement and the spring throws the bob around. The fix is to seed that state from the swing's actual position on its first update. Clamping per-frame movement would also hide real jolts, so I won't do that. Timing is an edge case. The visual is assigned after AddComponent, so seeding in Awake would probably be too early. It has to happen in Start or on the first step, once the visual exists.

In the test, I'll place the pivot at z = 100 before adding the swing. After one step, I'll assert that the bob's z offset from the swing is under 0.05. The existing check still has to hold after 240 steps at a steady 0.05 per step.